The shared main-object services have been given new method names: system variables are read through `GetSystemVar`, and message text through `MsgManager.Localize`. The ledger exchange-rate adjustment code still calls the old names, so it no longer builds against the updated services. Please move this code onto the new names. The adjustment runs must behave exactly as before: the same transaction ids, precision settings, workstation count, comment text and transaction numbering. Other modules are being moved over in the same sweep, and the whole solution needs to compile again.

This class runs the exchange-rate adjustment passes for the ledger. It reads several settings from `mGARRERIAMain.SystemVars.GetSystemVars`. The transaction ids `TRAN_ID_CLTGCN`, `TRAN_ID_CLTGCASH` and `TRAN_ID_CLTG` tag the adjustment lines and are also used to exclude and clear them. `NUMBER_WORKSTATION` sizes the `IS_DOWNLOAD` flag string. `DECIMAL_EXCHANGE_RATE`, `DECIMAL_AMOUNT` and `DECIMAL_PRICE_ORIG` set the rounding precision. The class also fills the ledger comment, description and ULS description from `MsgManager.GetMessage("MSG_RATE_ADJUSTMENT_TRANSACTION")`.

The need is purely mechanical. The services behind `SystemVars` and `MsgManager` now expose `GetSystemVar` and `Localize` in place of the old names. The same sweep touches the print, purchase and sale modules, where `TableManager.LoadTable` becomes `LoadLocalizedTable` and `FieldManager.CreateFieldInfo` becomes `GetFieldInfo`. Until every caller moves, this file does not compile. The fix here is to switch each call site to the new name and leave the arguments, keys and surrounding logic exactly as they are.

I could instead put back the old names as forwarding aliases on the services, so this file would not need to change. I don't want that. The other modules are already being moved to the new names, and keeping both would leave two ways to do the same thing that could drift apart. Renaming the call sites keeps one name per operation, and it is what the rest of the sweep does.

The main risk is in behaviour that depends on the exact value returned. The three decimal settings are unboxed with a direct `(int)` cast, and that only works if `GetSystemVar` hands back a boxed `int` just as `GetSystemVars` did. If the new accessor returned a different boxed type or a string, these casts would throw at runtime even though the code compiles. I still need to look at its return type and how it converts stored values. `NUMBER_WORKSTATION` goes through `Convert.ToInt32`, which is more forgiving. The transaction-id lookups call `.ToString()`, so a null return would now fail in the same place it did before. For `Localize`, I need to confirm that it returns the same text as `GetMessage` for an existing key, and see what it does with a missing key. The comment is copied straight into `Description` and `Description_Uls`, so any difference in fallback text would show up in stored ledger rows. The `Tran_No` format (tran id, a dash, the two-digit month, a slash, the four-digit year) does not depend on these calls and stays as it is.

I also have to find any remaining callers of the old names across the project, since the compiler will flag each one. The transaction-id constants are shared, so other ledger or cash modules that read `TRAN_ID_CLTG` probably need the same edit.

A test should run both adjustment paths for a period with a foreign-currency balance. It should check these things:
- Adjustment lines carry the expected `Tran_ID`.
- `Tran_No` has the padded month/year form.
- The comment matches the localized message.
- A re-run clears the earlier lines through `RemoveAll` before writing new ones.
- The decimal settings load without a cast exception.
- For a public `LEDGER` table, `IS_DOWNLOAD` has one '0' per configured workstation; otherwise it has one '1' per workstation.